Parsing the friend list breaks when a friend belongs to a guild whose uid is above int.MaxValue (2,147,483,647): the conversion throws and the friend data fails to load. Guild uids should parse across the full range the `guildUid` field can hold.

Where the friend entries are built from `friendInfoDic`, `guild_uid` goes through `System.Convert.ToInt32` and is then stored in `friendInfo.guildUid`, which is a long. The intermediate int conversion is the only thing limiting the range. Any guild uid past int.MaxValue throws an overflow while parsing, and the entry never reaches `waitingList`. The fix is to convert with `ToInt64` so the value matches the field's type. The neighbouring `uid` and `trophy` fields still use `ToInt32`. I'll leave them alone, since their fields may really be int. They probably deserve a look later.

`Convert.ToInt64` accepts the same boxed numeric or string inputs the deserializer probably produces, so normal small values parse as before. I'll also update the comment beside the line. A test should feed a `guild_uid` above 2,147,483,647 and check that it round-trips exactly. It should also check that a small value is still parsed the same.